The colorspace settings window in RenbeTix.Vpp_Colorspace has two misspelled identifiers. The radio button that selects the transfer mode is named "rbTranfer", and this also appears as its runtime control Name. The shared handler for the HDR-to-SDR tone-mapping radio buttons is named "HdrToSdsRadioButtons_CheckedChanged". Both names make the code harder to search and read, and the control name can confuse anyone who looks a control up by name. Please correct both spellings everywhere they are used in the window. Layout, text and behaviour must stay exactly as they are.

The ColorspaceWindow holds a field called rbTranfer, the radio button labelled "Transfer". It is used in several places. When an existing VppColorspace is loaded and its ActiveArgument is Transfer, the button is checked and cbTransferFrom and cbTransferTo are filled from the Transfer values. RadioButtonsChanged tests whether the button is checked so it can enable gbTransfer and set the active argument. The designer-style setup code creates it, sets its properties, sets its Name string to "rbTranfer", wires CheckedChanged to RadioButtonsChanged, and adds it to Controls.

Separately, the five HDR radio buttons (rbHdrBt2390, rbHdrReinhard, rbHdrMobius, rbHdrHable, rbHdrNone) all subscribe to HdrToSdsRadioButtons_CheckedChanged. "Sds" is a typo for "Sdr", and the handler's own doc comment already talks about HDR-to-SDR methods. Neither mistake is a behaviour bug. They are naming defects that make text searches for "Transfer" or "HdrToSdr" miss these members.

The fix is a plain rename. rbTranfer becomes rbTransfer in the field declaration, the constructor assignment, the property block and its comment header, the two event or logic uses, and Controls.Add. The handler becomes HdrToSdrRadioButtons_CheckedChanged at its definition and at all five subscriptions. I will do it as a symbol rename and not by hand-editing only the visible uses. A missed reference would fail to compile, so the compiler backs up the rename. The one exception is the Name string literal, which the compiler cannot check and which I must update myself to "rbTransfer" so it matches the field.

That string is the only edge case that can change runtime behaviour. If anything calls Controls.Find or Controls["rbTranfer"], or if a .resx or other serialized state keys off the control name, that lookup would stop matching after the rename. I should search the project for the old literal before finishing. Only this file is changing, so I expect no other code to reference either name. Both members are private, so nothing outside the class can bind to them directly, though reflection or string lookups still deserve a quick grep. Any resource file paired with this form also needs a look for keys such as "rbTranfer.Location".

No property values change. Location (10, 221), Size (64, 17), TabIndex 44, TabStop, ForeColor, Text "Transfer" and UseVisualStyleBackColor all stay as they are. So do the position in the Controls.Add order and the RadioButtonsChanged subscription, which keeps the z-order and tab behaviour unchanged. Likewise the HDR buttons keep their Text values and still share one handler. Only the method name changes, and its body that disables gbHdrHable, gbHdrMobius and the other groups stays as it is.

A test should confirm that the build succeeds, since the compiler catches dangling references. If there is UI test coverage, it should check three things. Loading a VppColorspace whose ActiveArgument is Transfer checks the transfer radio button and fills both combo boxes. Checking the transfer radio button enables the gbTransfer children and sets Colorspace.ActiveArgument to Transfer. Switching among the HDR radio buttons still enables and disables the matching parameter groups. A small assertion that the control's Name equals "rbTransfer" would pin down the one hand-edited string.